On the query screen, the record-type choice is ignored whenever the record-type list holds its values as names or as plain numbers rather than as the enum itself. The query then silently runs against all records, and a saved desktop query is stored as "All" instead of the kind the user picked. Both running a query and saving it to the desktop should honour whatever record type the user selected. That should hold whichever form the list happens to carry its values in.

Right now both the search routine and the code that saves a DesktopQuery read comboRecordType.SelectedValue with a single pattern test. If it is a QueryBase.RecordType they use it, and otherwise they fall back to RecordType.All. When the combo is bound to a source whose value member is a string name or an integer, that test never matches. So every query quietly becomes "All", which is wrong without any error showing. Loosening the fallback in two places would duplicate the logic, so I'll pull it into one private helper and call it from both spots.

The helper keeps the typed-enum case first. Then it tries a string through Enum.TryParse. After that, null or DBNull still means All, which matches today's behaviour when nothing is selected. Anything else goes through Convert.ToInt32 with CultureInfo.InvariantCulture and is cast to the enum. I need to check that the file imports System.Globalization for that.

There are edge cases I accept. A string that fails TryParse falls through to Convert.ToInt32. A numeric string like "2" still parses through TryParse. A non-numeric unknown name would throw a FormatException, which surfaces a bad binding rather than hiding it as All. An integer outside the defined values casts to an undefined enum value. I'm not adding an Enum.IsDefined check here.

Tests should pin down four things: an enum value passes through unchanged, a name string maps to its member, a boxed int maps by number, and null or DBNull yields All. The saved desktop query should carry the same record type that the search used.